The inventory count lookup gives the wrong answer for weapons and armours. They are counted by how many instances are held, not by the owned count stored on the instance, so the totals shown to the player are off. Weapons and armours should report their owned count the way sell blocks, vehicles and army items already do.

The count method in cInventory first checks whether the item id is a key in inventoryObjectsDictionary. If it is, and the type is kIso.TYPE_SELL_BLOCK, kIso.ITEM_VEHICLE or kIso.ITEM_ARMY, it returns the owned count of the matching instance, or of the first instance when no instance id is given. Any other type falls through to returning how many instances are held. Weapons and armours probably stack into a single instance that carries an owned count, so counting instances undercounts them. That is the bug.

The simplest fix is to add kServer.TYPE_WEAPONS and kServer.TYPE_ARMOR to that same condition and update the summary comment to list them. I'm mixing kServer and kIso constants in one comparison, so I still need to check that the values don't overlap and that callers really pass the kServer type values for these items. Ids not in the dictionary still fall back to the player's item counter. A test should check that a weapon and an armour with an owned count above one return that count, both with and without an instance id.